CharacterSwiper keeps a pointer id field that it sets on pointer down and clears on pointer up, but nothing ever reads it. This leaves dead state that misleads readers about multi-touch handling and probably triggers unused-field warnings. It should go, with swipe behaviour unchanged.

Right now OnPointerDown stores data.pointerId into m_Id, and OnPointerUp resets it to -1 next to clearing m_Dragging. As far as I can tell nothing compares against m_Id. The drag logic reads the first touch and the mouse position through m_PreviousTouchPos and m_PreviousMouse, not through a tracked pointer id. So the field suggests the swiper follows one specific pointer, and it does not. I could make it meaningful by filtering drag input on the stored id, but that would change behaviour, and that is outside this cleanup. The simpler fix is to delete the field and both writes to it.

I still need to check the rest of the class and any subclasses or reflection-based code for reads of m_Id before removing it. The same kind of tidy-up applies to GameData, where the constructor assigns playingTimeSpan right after Reset(). That assignment is probably redundant if Reset() already sets it, and that needs confirming. A test should show that press, drag and release still rotate or move the target as before, and that m_Dragging still becomes false on pointer up.